The roof apex tie tests repeat themselves. One test only checks that a user-defined arrangement takes the rest of the width as the third distance, and the dialog test already exercises that rule. Each extra test starts the joint again, which slows the suite and spreads one behaviour across places. Trim the duplicate but keep the rule clearly covered and labelled where it is tested.

UserDefinedArrangementTakesTheRestOfTheWidthAsThirdDistance starts the joint on roof-apex-userdefined.model. It asserts that SettingOut3 is 4000 and that two PurlinTie beams land at x 1980 and 4980. The dialog test already pins the same rule more directly. It sees "UserDefined" in TypeList, SettingOut2 at 3000 and SettingOut3Edit disabled. It sets SettingOut1 to 2500, checks that SettingOut3 follows to 3500, and checks that the first created beam moves to 2480. That proves the third distance is derived from the width and that geometry follows it. So I drop the standalone test and leave a one-line comment in the dialog test saying what those assertions cover. A separate test name no longer records the rule, so the comment has to.

This costs two things: the exact two-beam output and the 4000 value from the userdefined model. I think the dialog path covers the behaviour that matters. The same kind of consolidation is happening in the other Ultra test classes. I should check whether anything else still uses roof-apex-userdefined.model before deciding whether to keep it. No production code changes. The remaining test must still fail if SettingOut3 stops tracking SettingOut1.